The construction-site day query in the appointments service uses misleading local names. The grouped sequence is called `models`, and the loop variable is called `groupByModelsByStatus`, which suggests grouping by status when the grouping is actually by project description. Readers misread what the list building does. The names should say what the values hold, and behaviour must stay exactly the same.

The method filters the appointments cache to construction-site entries whose `Datum.Date` equals the requested day. It groups them by `PrjDescr` and orders the groups by key. Then it builds a flat list: for each group, a `ConstructionSiteGroupViewModel` header loaded from the first item's `Model`, followed by the group's items. The variable holding the groups is `models`, but it holds groups of view models, not models. The loop variable `groupByModelsByStatus` names a status grouping that does not exist. I'll rename them to `siteGroups` and `siteGroup`. That matches the names being settled on in the staff path, where `absences` becomes `staffItems` and the loop's `item` becomes `group`.

This is a pure rename. The capacity expression, header loading and `AddRange` stay the same, so the output order and contents don't change. I'm not touching the repeated enumeration in the `Count` and `Sum` calls for the capacity estimate. That would change evaluation behaviour and belongs in a separate change. No test needs to change. An existing test that pins header-then-items ordering per project group, if there is one, should still pass unchanged.